The game's current time is read straight from the system clock, so timers such as life regeneration ignore the engine's own clock. Tests that advance the engine, for example by fifteen minutes, cannot make a life come back. The game's "now" should move with the engine's clock.

Today NowUnixTimeStamp returns UnixTimeStamp(DateTime.UtcNow), so anything built on it follows the machine's wall clock. Running the engine forward changes nothing for it. That is probably why a check like "one life short, 899 seconds pass, still short, two more pass, full again" cannot work.

My fix is to read the wall clock once, when Util's statics first initialise. I subtract Time.realtimeSinceStartup at that moment, then add the current realtimeSinceStartup on every call. At startup the result still matches real UTC. After that it advances exactly as the engine's clock does. I use realtimeSinceStartup rather than a scaled game time, so a slowed or paused timeScale does not stop the clock.

Both values are cast to long, so the truncation can put the result a second off the wall clock. That is acceptable for 15-minute timers.

The UnixTimeStamp(DateTime) helper stays as it is. Callers such as the purchase path in ReqManager, which store NowUnixTimeStamp, now get engine-based time, and that still needs a look.

The test should pin the boundary: one life short after 899 seconds, full again after 901.